In the line-chart series loop, the Excel column letter for each data column sits in a one-letter local variable `c`. It is used to build the series name reference and the `$X$2:$X$n` number range, and the name hides what it holds. Readers of this chart-generation code should be able to tell at a glance that it is the spreadsheet column letter. Nothing about behaviour should change.

The loop walks `chartData.columnNameToSeries` starting at index 1. For each entry it calls `GetExcelColumnName(i)` and stores the letter in `c`. That letter then shows up in two places. It is passed to `UpdateSeriesText` with row 1 to point at the header cell. It is also joined with `sheetName` to form the numeric range from row 2 to `chartData.Count + 1`. There is no bug here. The problem is that `c` sits well over a dozen lines away from where it is used, next to other short names, so it is easy to misread. I am renaming it to `column`. The trailing comment already explains the letters, and `column` matches that wording. A longer name like `excelColumnLetter` would make the string concatenation harder to read.

The variable is local to the loop body, so only its three uses need updating: the `UpdateSeriesText` call and both halves of the range string. Nothing outside the file depends on it. Before renaming, I should check that no other variable in that scope is already called `column`, or the build breaks. The generated chart XML should come out byte-for-byte the same. Any existing test that compares series formulas, such as one expecting `$B$2:$B$4` when Count is 3, should keep passing unchanged, and that is the right thing to pin down.